Dropping an existing requirement or constraint onto a verification, analysis case, requirement or use case should add a field that references it, placed in the compartment the drop selected. The context-drop actions for these cases currently don't compile, so the feature doesn't work.

The context-drop handlers build `AddFieldForExistingReferenceCommand` and `AddObjectiveFieldForExistingReferenceCommand` with the named argument `kind: fieldKind`. Both constructors call that parameter `compartmentKind`, so the named argument matches nothing. I could change every call site to `compartmentKind:`. I'd rather rename the parameter to `kind` in the base constructor and in the objective subclass, which passes it straight through to the base. That keeps the call sites short and the two constructors matching. The field `compartmentKind` keeps its name, and the default of `SysMLCompartmentKind.General` is unchanged. A parameter rename breaks any other caller that passes `compartmentKind:` by name, so I still need to search the project for those.

The same handlers also use `dropOver as X ?? dropOver as XDefinition` on two unrelated concrete types, which gives `??` no common type. Casting the first operand to `Projecting.IConcreteDiagramElement` fixes this, as long as both types implement that interface, which I still need to check. A test should drop onto each kind of target and check that the field lands in the compartment given by `fieldKind`, not the General default.